Three octopus fight problems need fixing. In the last phase, if the boat leaves the octopus's range and then comes back, the final attack does not resume. A thrown rock's splash only appears where the rock first hit the water; later landings splash at that old spot. And after the octopus dies, a music beat can still start an attack. I want the octopus to pick its attack back up on return, to splash wherever a rock lands, and to stay idle once dead. I also want tests that pin all three down.

The splash bug is clear in RockProjectile. When a rock comes down to the water, it turns on the foam, reparents splashParticles to its own parent and plays it. The reparenting keeps the splash in place while the rock moves on or goes back to the pool. But nothing ever moves the splash again, so every later landing plays it at the first spot. The fix is to set the splash's position to the rock's position each time before playing it. That keeps the detach-and-stay behaviour. The same gap exists in Projectile, so I'll fix both the same way. For the test, I take a rock from GetRock, call Throw, and move it above the water, onto it, above it and onto it again at P + 50 on x, stepping once at each spot. I use Ocean.Instance.GetHeightAtPos so that "onto" really means the water surface. Then the splash should be Near the rock's final position.

The other two are in the octopus itself, and I still need to look at its state handling. When the boat leaves range, the octopus probably switches to outOfRange and drops the last order. It should instead remember the final order, so that coming back in range goes straight into flail. The test moves the boat 310 units right of P, waits until outOfRange, restores the old position, and asserts flail after a single step.

After death, currentState is already null, but the song keeps beating. The beat handler probably still dispatches attacks, so it needs a dead check. The test fires Beat(1) on currentSong, waits 0.1 s and asserts currentState is still null. The arena and island checks then run as before.